The socket server test builds a whole FLogin form on the UI thread and calls its private CreateSocketServer through reflection, only to start the server. That ties the test to form internals and UI lifetime. It should start the server the way the app does on the second model, without the form.

Right now the test logs in, builds an FLogin inside a TestEnv.UI delegate, switches Config.pdaModel to SECOND_MODEL, and invokes the non-public CreateSocketServer by reflection. In finally it restores the model, closes Validador.SocketServer if present, and disposes the login on the UI thread. This depends on a private method name and on form construction. If either changes, the test breaks even though the socket server is fine. It also drags UI setup and teardown into what is really a network test.

I'll set the model directly and start a background thread that assigns Validador.SocketServer = new SocketServer(), mirroring what FLogin does after a login on the second model. I'll leave a comment saying so. The constructor probably blocks serving, so the thread has to be a background thread so it won't keep the test process alive. With no form, the Dispose call goes away. I'm also dropping the closeSocket call in finally. Whether the listener then lingers into later tests still needs a look. The polling loop, which tries up to 50 times for an answer, stays as it is and still pins down that the server actually answers.